In the EAI approach tasks, the constants that set how often a path is re-requested are named as if they were attack timeouts. That is misleading: anyone tuning attack behaviour will look in the wrong place, and anyone tuning path refresh frequency will miss them. Rename them so the names match what they actually control, with no change in behaviour.

In this task, `_pathCounter` is decremented on each update. When it reaches zero, the entity can navigate, and the path finder thread is not already calculating a path for this entity, the counter is reset to `ATTACK_TIMEOUT_TICKS_BASE` (6) plus `GetRandom(ATTACK_TIMEOUT_RANDOM_EXTRA)` (10), and a new path is requested toward `GetMoveToLocation(maxDist)`. These constants have nothing to do with attacking. They only throttle path requests, so the name is simply wrong. A sibling EAI class has the same pair of constants and already documents them as "Paths are requested every 6 ticks plus a random extra from GetRandom(10)".

I'm renaming both constants to `PATH_COUNTER_TICKS_BASE` and `PATH_COUNTER_RANDOM_EXTRA`, since they feed `_pathCounter`. I'm making the identical rename in the sibling class, including its section comment, so the two stay consistent. The values, the cast to int, and the reset condition all stay exactly as they are. Because the constants are private, the only uses to update are the reset sites, and the compiler will catch any I miss. No test is needed beyond confirming that the code builds and the path-refresh cadence is unchanged.